Two problems in the game's services need fixing and guarding with tests. The launch reports to the RGSDK host (device info, visitor info, login info) leave each response open. Every report then holds its own connection instead of reusing one. Separately, when a player has no score yet on a Game Center or Google Play leaderboard, loading the high score fails. The callback never gets the board's top score. The launch reports should release their connections, and a board without the player's own score should still report 0 for the player alongside the real top score.

Right now RGSDK's `_CallDeviceInfo`, `_CallVisitorInfo` and `_CallLoginInfo` each call `CreatePostHttpResponse` and keep the `HttpWebResponse` in a local without ever reading or closing it. An unclosed response probably keeps its connection busy, so the next report cannot reuse it and opens a new one. The fix is to close each non-null response, since a failed request already yields null and is already logged. In the leaderboard helpers, `lb.localUserScore.value` is read without a check. A board where the player has never posted therefore throws inside the `LoadScores` callback before `onLoadHighScore` runs. GameCenterHelper needs a null guard on `highScore`. GoogleServiceHelper reads `localUserScore` for its top score, its rank and its high score, and all three need the same guard, falling back to 0.

To pin the connection behaviour I start an `HttpListener` on a free port and serve three requests. For each one I record the client's remote port and reply with a small body. I need `GameRun.FreePort`, so that helper has to become public, and its callers in GameRun get renamed to match. I set `RGSDK_HOST_URL` around the constructor, which probably reads it there, and clear it right after so no other test sees it. Then I invoke the private `_MainFunc` through reflection, stop the listener, and assert exactly one client port. A single port means all three reports went over one reused connection, which should only happen once every response is closed. Counting requests alone would pass even with the leak.

For the leaderboard I write one small class that acts as the social platform, the leaderboard and its single score. Its `localUserScore` is null, `LoadScores` calls back synchronously with success, and `scores` holds one entry with value 120. I swap it into `Social.Active` and restore the old platform in a finally block so a failure cannot leak into other tests. The expected result is self 0 and top 12, because the helpers divide raw values by 10.

The test only exercises GameCenterHelper. I still apply the same guard to the Google helper by inspection, because its code path reads the same property three times.